The theatre dashboard shows only as many panels as fit on one page, and the Next and Prev buttons do nothing, so the panels on later pages can never be seen. Clicking them should move to the next or previous page and redraw the dashboard for the user's group, keeping track of which page is showing. Separately, the row counter in the capped table panels should end with a value that means the same thing whether the cap is reached or the data simply runs out.

DrawDashboard already accepts a page number, nDashpgCount, and works out which of the group's dashboard panels belong to that page. Nothing on a postback ever asks for any page but the first, though, because btnNext and btnPrev have no server-side handler. I will add a single handler for both buttons' ServerClick. It reads the current page from hidCurpage, treating an empty or non-numeric value as page 1 through Math.Max(Val(...), 1), and steps it forward or back depending on which button sent the event. It stores the new page in hidCurpage and redraws. To get the group it looks up the user's group again with GetgroupCodeForUser and uses the first row's GRP_KEY with module "TH", the same way the initial load probably does. If the user has no group, nothing is drawn. Keeping the page in a hidden field means it survives postbacks without needing session state.

In the table loop that writes rows up to LastValue, the test runs before the increment. Reaching the cap therefore exits with nRowCount one lower than when the loop simply runs out of rows, so the counter's final value depends on how the loop ended. I will increment first and then exit when nRowCount > LastValue. The rows written stay the same: at most LastValue, and still one row when LastValue is 0 or less. Afterward nRowCount - 1 always equals the number of rows written. Any code after the loop that reads nRowCount probably needs checking against that meaning.

Tests should check that Next from an empty hidCurpage goes to page 2 and that Prev steps back. They should also check that a capped panel writes exactly LastValue rows when the cap is hit, and every row when the data is shorter than the cap.